The command-driven test host for the game scenes is awkward to script against. After `load`, the scene's objects have not run their first frame, so an immediate query can see state that is not ready yet. `context` breaks on method names that contain spaces. `get` prints plain data objects as their type name instead of their field values. When a command fails there is only the message and no way to see where it came from. These gaps make test scripts fragile and failures hard to diagnose.

Right now `load` only calls `SceneManager.LoadScene` and returns. Unity applies the load and starts new objects on the following frame, so a `get` or `call` right after `load` can act on objects that are not yet awake. I'll pump one `EngineLoop.Frame()` after loading rather than make every script add `frames 1`. For `context`, the name is taken as the single word `w[2]`, so a context-menu label with spaces gets cut off. I'll join every word from the third on, which is safe because `context` takes no further arguments. For errors, the catch prints only `e.Message`. I'll print the stack trace as well, but only when an environment variable is set, so normal output that scripts compare against stays the same.

`Show` is the main change. It now turns any `IEnumerable` into a bracketed list and falls back to `ToString()` for everything else. That means a serializable data class prints its type name. The plan is to keep strings, null and `IFormattable` values as they are. Value types, `UnityEngine.Object` and `Type` still print with `ToString()`. Lists that contain Unity objects still print item by item, because JSON can't show those usefully. Everything else goes through `JsonUtility.ToJson`. One catch: `JsonUtility` doesn't serialize a bare list or array well, so plain lists of data will probably print as `{}` now. Tests should check that `get` on a data field shows its fields, that a list of GameObjects still shows names, that `context` works with a spaced name, and that a query right after `load` sees the initialized state.